The business classes in the banking processing layer still route every caught exception through the old VSTLError wrapper. The error handling now goes through LANVOVEXError, so these classes should use it as well. bbgreceive is one of them, in FillProperties, FillRS, InsertUpdateRecord, PassIssue, RejectIssue, PassReceive and GenerateVoucherForPartyCredit. Until each catch block uses LANVOVEXError, errors from some classes go through a different path than the rest of the code. That makes failures harder to handle and report the same way. The method names and module names attached to each error must stay exactly as they are.

Today each method in bbgreceive wraps its body in Try/Catch. The catch block rethrows through VSTLError(ex, methodName, gModuleName), passing the exception, a literal naming the method, and the module constant. I need every one of those calls to go through LANVOVEXError instead. The same rename runs across the sibling business classes: bTCBeneficiarySignatures, bTravellersCheque, bAccountOpeningDocument, bTCBeneficiaryMaster, bOtherBankEmpMaster and others. This file has to match them, or its errors will end up in a different place from everything around it.

The smallest correct fix is to swap only the function name and keep the arguments as they are. The code also suggests another route: keeping VSTLError as a thin alias, or adding a shared helper in BusinessCommon. I'm not taking it. An alias would leave two names for one job and hide which one is meant. Calling LANVOVEXError directly matches what the sibling files already do. I should check that LANVOVEXError is reachable from bbgreceive, probably through BusinessCommon or a shared module. I also need to confirm it has the same signature and returns an exception that can be thrown, since the Throw statements depend on that.

The method-name literals stay unchanged, and that includes their quirks. The function right after the first FillRS already passes "FillRS" as its label even though it is a separate Function. I'm keeping that label as it is, because this work is only the wrapper rename and fixing labels would be a separate decision. gModuleName is left alone. The indentation in this file mixes tabs and spaces, and the catch in GenerateVoucherForPartyCredit is tab-indented. I only change the identifier and leave the whitespace as it is.

Other places need the same treatment. Any remaining VSTLError calls in files I haven't touched should be found with a project-wide search. Doc comments that mention VSTLError should be updated too, as bTCBeneficiaryMaster does. A test should force a failure, for example FillRS with an empty rsMain. It should then assert that the exception comes from LANVOVEXError and still carries the method name "FillRS" and the module name from gModuleName.